Two problems appear when template resources are applied through the wizard manager. First, templates are fetched only by the requested ids, so templates that a resource lists as children are never loaded. Second, when several components are added to the same contact group in one call, they all get the same order value. Each child template should be loaded, and each new contact in a group should get its own increasing order so groups keep a stable, distinct sequence.

Right now elementIds holds only each template resource's Id, and HrTemplateData.GetHrTemplates runs on that list. Any templates listed in a resource's ChildrenIds are skipped unless their ids happen to be requested directly. After the lookup, the loop appends the element ids of the children of the loaded templates. That covers children of templates that were found, but not templates that were never found. So I also add each resource's ChildrenIds to the lookup list. Duplicates are probably harmless for an id-based query, but that still needs a check.

For the order, the code takes the highest Order among the contacts loaded before the loop for that group, or -1 if there are none, and adds one. That only happens when groupFromDb.Id > 0. Every component added in the same call therefore reads the same maximum. I add the count of contacts already in lstContactInsert whose HrComponentContactGroup is this same group object. I do this outside the Id check, so new, unsaved groups also get sequential orders on top of whatever value order starts with for them. Matching is by reference, so this relies on the same group instance being reused. A test should add three components to one existing group and to one new group, and check that the orders are distinct and consecutive. Another test should check that child template ids get loaded.